Creating a stock item from a national stock file entry fails or writes the link flag to the wrong column. The INSERT into Stock uses a column name for the "linked to national" flag that doesn't match the actual column. New items should be created and correctly flagged as linked.

When stockOid is 0, the code builds a new Stock row from the national stock DataRow. It inserts Code, descriptions, selling and standard cost prices, unit description, a hard-coded 1 for the national-link flag, and a preferred payable account looked up by NationalSupplier. The flag column is named IsLinkedToNationalPriceFile. That name probably doesn't match the Stock schema, which likely calls it IsLinkedToNationalStockFile, in line with the "national stock" wording the surrounding code uses. That needs a check against the schema. If the name is wrong, the INSERT throws, or at best the flag never lands where other code reads it.

The fix is to rename the column in the INSERT's column list and leave the VALUES list and parameters as they are. I should still search the project for other uses of IsLinkedToNationalPriceFile, though none should remain in code. A test should create a stock item from a national row that has no existing stock and confirm the insert succeeds with IsLinkedToNationalStockFile set to 1.